When a grid file is opened with File > Open, the log window reports the validation step's count as a number of "messages", although the figure is really the number of lines read from the file. The step should say "N lines read" so that users can see plainly how much of the file was read. The existing test for opening a file should also check this wording.

The test OpenedGridFileIsReadAndItsStepsShowInFull runs DoImport on a saved grid file. A 10 ms timer polls every Label on any open XMLLogForm and records the text of any label that is narrower than its PreferredWidth. It then checks the pipeline count and that no step was cut. It never looks at what the steps say, so the wrong "messages" wording passes. I will fix the wording where the validation count is built, probably in the message resources. In the test, the same tick handler will also collect every label text it sees into a HashSet. I prefer this to a second timer or a check after the import, because the log form may be closed or its labels replaced by then.

The expected number has to come from the file itself. So I read System.IO.File.ReadAllLines(file).Length before the file is deleted, and assert that the collected texts contain exactly that number followed by " lines read". This ties the test to the real count rather than to a constant. One thing still needs a look: does the validation count lines the same way ReadAllLines does, for example with a trailing newline? If not, the assertion will fail for a reason other than the wording. The doc comment will now name this check next to the one for labels being cut.